When creating a staff entry fails after the account step, the cleanup deletes the linked account even when that account already existed and was only being reused. The rollback should remove an account only if this same operation created it, so pre-existing user accounts survive a failed staff creation.

In StaffController the create flow can add a new account through _accounts.AddAsync when the model needs one. It then nulls entry.Account. Later, the failure handler looks at result.entry and calls _accounts.DeleteAsync whenever entry.AccountId is greater than zero. That check does not tell a newly created account apart from one the entry simply points to. So an existing user's account gets wiped if anything later in the staff creation fails. I'll record model.Id in a nullable long field right after a successful AddAsync, and only delete when entry.AccountId equals that value.

I'm using a field on the controller, not a flag on the entry or the result. It is the smallest change and keeps the entry model as it is. It does assume a fresh controller per request, which I should confirm in the factory or DI setup. I also assume AddAsync fills model.Id, and I need to check that. If no account was created, the field stays null and the equality check fails, so nothing gets deleted. A test should cover two cases. One fails creation with an existing account and asserts the account survives. The other fails after a new account is created and asserts it is deleted.